The program's startup and status-logging code carries small compiler and analyzer warnings: a null-forgiving operator that is probably no longer needed, and a conditional whose two branches are identical. Clean these up so the build is warning-free and the intent reads clearly, with no change in behaviour.

Two spots bother me. When the device registry client is built, the code passes devicesCfgEarly.BaseAddress! to the Uri constructor. The bang suppresses a nullable warning, but this block is probably already guarded by a check that the base address is set, or the property's nullability is changing in the config type. Either way, the operator is probably redundant noise. That still needs a look: if BaseAddress can still be null here, dropping the bang just brings the warning back rather than fixing anything. In the STATUS log line, the device argument is h.DeviceInfoOk ? sup.WorkerId : sup.WorkerId. Both branches yield the same value, so analyzers flag it and a reader might think something differs. Passing sup.WorkerId directly keeps exactly the same output.

I am not adding a fallback such as choosing a device name when DeviceInfoOk is true. That would change what gets logged, and this task is meant to be a pure cleanup. Nothing new needs a test. The existing behaviour, that the HttpClient gets the configured base address and a timeout of at least 5 seconds, and that STATUS logs the worker id, should stay covered by whatever tests already exist.